Changing the font size of the order book does not reliably change the font of its grid cells, and a user needs that size and the column widths to come back after Save Work Space and reopening. The default Qty column width is also too narrow, and the total orders label should match the rows after a rebind.

LayoutSettings reads objMainForm.dtOrdersSetting and assigns the resulting objFont to DgvOrder.Font. The cells actually draw with DefaultCellStyle.Font, which probably has a font of its own, so the grid's Font never reaches them. Setting DefaultCellStyle.Font to the same objFont is the direct fix; depending on Font inheritance alone is what fails today. While I'm in this file, I'll raise the ColQty_Width default from 20 to 80 to match the other columns, and I'll refresh lblTotal after the rebind and before LayoutSettings so the count follows DgvOrder.Rows.

The test needs to cover the whole round trip. First it opens the order book, sets FontSize to 12 and calls LayoutSettings, then checks the cell-style font. Next it sets the Rate column to a width taken from Environment.TickCount, so the width cannot match the default of 80 by chance unless TickCount has gone negative, and then it clicks Save Work Space. Finally it opens a fresh MainForm and checks both the width and the font. Save Work Space also saves the watch list an order window came from, so I open and close a buy order from METALS first. How column widths reach the saved settings still needs a look.